The configuration-loading code passes the culture-specific language ID through a redundant `Convert.ToInt32` conversion on every data-filter call that needs it. These are the calls for supported reading OBIS codes, language-wise reading parameters, billing cause, and load survey status flags. The value is already an `int`, so the conversion is noise that makes readers wonder whether the ID can arrive as some other type. The calls should pass the language ID directly and keep their current behaviour, so the loader reads plainly.

In this loader, `cLanguageID` is declared as an `int` and assigned from `GetCultureSpecificLanguageID()`. It is then wrapped in `Convert.ToInt32` before being passed to four methods on `ObjDataFilter`: `GetReadingOBISCodeDetailSupported` (together with the `DLMSType` of the first `FListClemDetailMaster` entry), `GetLanguageWiseReadingParameter`, `GetBillingCause` and `GetLoadSurveyStatusFlag`. Calling `Convert.ToInt32(int)` returns its argument unchanged. The wrapping probably dates from when the ID had another type, and now it only suggests a conversion that isn't happening.

I'll pass `cLanguageID` straight through at all four call sites. I could instead change the local to `var`, or push a conversion into the `ObjDataFilter` methods. Neither helps, because the methods apparently already take an `int`, since the converted value compiles against them today. The minimal edit keeps the types explicit and changes nothing else. Each resulting `DataSet` still goes to the same `FObj_MasterData` fetch method with `ObjConfigurationData.FObjMasterConfig`, and the `DLMSType` argument stays the same.

There is no edge case to worry about. With an `int` input, the conversion cannot throw, round, or overflow. No other files need to change, though I'll confirm the four `ObjDataFilter` signatures take `int` so overload resolution stays the same. A regression check only needs to confirm that the master configuration loads with the same OBIS codes, reading parameters, billing causes and load survey flags for a given culture.